Some local variables in the video editor helper have short, cryptic names such as `ff`, `okff` and `ss`. A reader cannot tell what they hold without tracing each one. I want them renamed so that each name says what the variable is, which makes the ffmpeg invocation and the thumbnail-capture logic easier to read. Behaviour must not change at all.

Two spots use opaque names. In the first, `ff` holds the UTF-8 bytes of the '|'-joined ffmpeg argument string with "custom" in the input position. `okff` holds the int that `FFMpegCommand` returns, and the method still returns `IntPtr.Zero` without using it. In the second, `ss` holds the requested seconds whose `__{second}.jpg` file does not yet exist under `dir`. It guards the `CaptureImages` call and supplies both its array and its length. I'll rename these to `ffmpegArgs`, `ffmpegResult` and `missingSeconds`. Those names match what the nearby comments already describe, so code and comments read alike.

This is a pure rename of locals, so nothing outside the method needs to change. I'm keeping the unused result variable rather than dropping it or passing it on. Acting on it would change what the method returns, and this task is about clarity only. Every reference must be renamed together, including the `.Length` argument, or the build breaks. Existing tests should still pass unchanged. Worth checking are the empty-input case, which skips the native call, and that one path per input second still comes back in input order.